The test comments across the suite point readers to job numbers such as J05–J13, J28–J30 and J38–J43, and in places to issue numbers like "issue 15" or "#59". Anyone reading the tests without that planning list cannot tell what the labels mean, and they will go stale as the list changes. The comments should say plainly, on their own terms, what each test class and test checks, with no job or issue labels. What every test does must stay exactly as it is.

In the masters test class, the header comment says the class covers "the master screens' saves and searches (jobs J05-J13)". Each [Fact] then carries a trailing comment that starts with a job label. "J05: two contacts saved…", "J06: account groups and sub-groups", "J07 and J08: a category with its prefix…" and so on up to "J13: a supplier mapped to items…". After each label the comment already describes the test in plain words. The label adds nothing a reader can act on unless they have the job list that produced it. The Ultimate process tests, the analytics report tests and the bill screen tests have the same habit. There the labels include issue references such as "(issue 15)", "(issue 17)" and "(#59)".

The problem is that the labels refer to something outside the code. A job number is a planning artefact. Once the plan is renumbered, closed or simply not at hand, "J07 and J08" or "J16/J17/J18" tells nobody anything, and it can mislead if the numbers get reused. Where a header names only a range of jobs, the comment does not say what the class covers at all. So I want every comment to describe its test directly.

My approach is to drop the label and keep the description. In most places the text after the colon stands on its own, so I remove the prefix and capitalise the first word. A few headers need more than that. "Jobs J28-J30 (issue 15) against MariaDB…" becomes "Ultimate processes and tours against MariaDB…". The bills screen header becomes "Bills, weight bills, GST invoices and receipts on their screens…". Its note that BillsTests "covers the same jobs" becomes "covers the same". The trailing "(#59)" on the tour stock summary comment goes, because the sentence before it already says what is checked. I considered moving the job numbers into xUnit traits so they could still be filtered on. That would keep the same outside dependency, just in metadata instead of comments, so I am not doing it.

One edge case needs care. In ContactsSaveSearchAndLoad the string "J05 " + Tag is passed to GetAddressForReport. That is test data, probably the name prefix the contacts are saved with, and the search depends on it. I am only changing comments, so that literal and any similar ones in names or data stay as they are. Renaming them would touch what the tests save and search for, and that is outside this task. I also keep the comments' existing wording about screens, menus and report names such as frmWaxSetting, frmTourMaster and frmMainPro. Those name real forms the tests open, not planning labels.

The other test files with job-labelled comments get the same treatment in this pass, so no comment in the suite is left that needs the job list to read. I still need to check for remaining "J" plus digits or "#" plus digits inside comments, and tell them apart from data strings.

No behaviour changes, so there is no new test to write. The check is that the suite builds and every test passes with the same results as before. That confirms only comments moved and no literal or attribute was touched by mistake.